Running scripts from the scripts controller has several reliability problems. The same script can be started twice at once under one repo:path key, and the second run silently clobbers the bookkeeping for the first. Non-ASCII script output can come out garbled when a multi-byte UTF-8 character is split across read chunks. Buffered output can be lost while it is being flushed to clients. If starting the process fails, stale entries stay behind. Wanted: a clear "Script is already running" error for duplicate starts, correct UTF-8 line output, no dropped buffered output, and clean state after failures.

Right now the run endpoint builds a Process, makes a key of the form repo:scriptPath, and then calls TryAdd on both ScriptOutputBuffers and RunningProcesses. It ignores the result of both calls before calling Start. If the script is already running, both TryAdds fail quietly and a second process starts anyway. When either reader task finishes, its finally block calls TryRemove by key alone. So the first run to finish deletes the entries that belong to the other one, and the other run can no longer be found for stopping or for output. The fix is to make the RunningProcesses.TryAdd the gate: if it fails, dispose the unstarted process and return BadRequest with "Script is already running", translated. Only after that gate do I create the output buffer and store it by index assignment, keeping a reference to it.

The cleanup also needs to be owner-specific. I'll switch both removals to the TryRemove overload that takes a KeyValuePair. That way a finishing run only removes the entries that hold its own process and its own buffer, and never ones a later run has put in. The same applies if process.Start throws. Today that leaves both entries behind and the key blocked, so I'll wrap Start in a try, and on failure remove the owned entries, dispose the process and rethrow.

The readers decode the whole accumulated byte list with UTF8.GetString on every chunk, split it on '\n', and keep the last piece by re-encoding the string back to bytes. If a chunk ends partway through a multi-byte sequence, GetString turns the partial bytes into replacement characters. Re-encoding then bakes those replacement characters in, so the original bytes are lost for good. Byte '\n' never appears inside a multi-byte UTF-8 sequence. So I can find the last newline byte, decode only up to and including it, and RemoveRange that prefix from allBytes, leaving the raw tail bytes as they are. If there is no newline yet, I just continue reading. Both the stdout and the stderr loops need this same edit. Everything after the loop, which handles leftover content, stays as it is and still decodes whatever bytes remain at EOF.

The flush loop does TryRemove on the buffer, reads it, clears it, and then writes it back with the indexer. Between the remove and the write-back, a reader that looks up the buffer finds nothing, so that output is probably dropped. Also, anything appended after GetBufferedOutput but before Clear is lost. The write-back can also bring back an entry after the process's finally has already removed it. I'll add a TakeBufferedOutput method to ScriptOutputBuffer that reads and clears under the same lock. The flush will use TryGetValue and leave the dictionary entry where it is, and I'll drop the old Clear and reassignment.

Some edge cases. Output with no trailing newline simply builds up until EOF, where the leftover handling picks it up; a very long line without a newline grows the list, just as before. A duplicate request never starts anything, so nothing gets written to the existing buffer. Assigning the buffer with the indexer is safe because we hold the process slot. Any stale buffer under that key would belong to a run that has already finished, and that run's value-matched removal won't touch the new buffer.

Tests should cover these points. A second start of the same key gets BadRequest while the first is still running. Output containing multi-byte characters split across chunk boundaries comes through intact. A start failure leaves neither dictionary holding the key. When two runs on one key happen one after the other, the first one's cleanup does not remove the second one's entries. Output appended during a flush is not lost.